The edit form for information records lets the user pick recipient organizations, informing organizations and persons from unfiltered directories. It should offer only organizations in the regions of the user's own organization. It should also offer only persons who work at the organization that gave the information, as of that information's date. This matches how the document and revision forms restrict their directories.

Today the information controller only loads its list and opens a record through OpenEdit with the "INFO" table. It exposes no directory conditions, so the form has nothing to filter its pickers by. The related controllers are gaining the same kind of thing. The document controller is getting person conditions built with SPERSONListController.GetOrgPersonWhereArgs for an organization and date. The revision controller is getting a PersonWhereArgs for the user's organization on today's date. I'll follow that pattern here rather than build conditions by hand in the form. For organizations I'll go through SORGListController.GetRegionOrgWhereArgs, passing the regions from SORGUpdController.Instance.GetAllOrgRegions for Misc.User.Org and 0 as the second argument. The meaning of that 0 is worth confirming. I'll expose the regions themselves as RRegions and build the recipient and informing-organization conditions from the same region set.

The person condition depends on the current row, so it has to be a computed property, not something cached. That way it follows edits to S_ORGP and DT. Row may be null before a record is opened, and either column may be empty on a new record. In those cases I'll fall back to the user's organization and DateTime.Today so the picker stays usable. A test should check these points. PersonWhereArgs should use S_ORGP and DT when they are set and fall back when they are null. Both organization conditions should reflect the regions of the user's organization.